Saving crashes when an inventory player listed in a save no longer exists in the game data. Such a slot should be written back as an empty uid so that the save still succeeds. The same fragility shows up elsewhere: loading fails when no inventory background image is set, and a background image taller than it is wide breaks the inventory bar fill. Old saves and varied data should keep working.

Saving loops over m_itemPlayers and writes m_itemPlayers[i]._1 for every slot. When a save holds a player uid the data no longer knows (the test swaps "player2" for "ghost"), that slot probably comes back from LoadSave as null, so the next Save throws. I'll have the writer emit string.Empty for a null slot rather than drop the entry. Keeping the slot keeps the array the same length as m_itemPlayers, so positions stay lined up. The test should load a save edited to name "ghost", save again, and check that the file holds ["player1",""].

Two nearby spots make the same assumption. The asset load calls m_backgroundInventory.Load even though the drawing code already checks m_backgroundInventory for null. So the load should get the same guard. In the inventory bar fill, the ratio is an integer division of m_width by m_height. An image taller than it is wide gives 0, the tile width becomes 0, and the loop that fills by x probably never advances. Clamping the ratio to a minimum of 1 with System.Math.Max fixes that without changing wide images.